When a fleet scan fails, for example because the fleet is out of range, the scan window gives no sign of the failure and shows an empty result such as "No Ships detected". The player should see the server's error description in place of the results, so they know why the scan failed.

Today ScanResultsView hides the loader, shows the content, and then always builds the "Results:" message. If the server answers scan.fleet with an error object instead of results, the view still builds that message from empty data, and the player reads it as a scan that found nothing. I plan to check for an error right after content is shown. When there is one, I put error.description into resultsText and return early. I prefer this over a separate popup because it keeps the failure inside the window the player is already looking at. I still need to confirm that the error reaches this view from the response handling.

The UI test boots a save, opens the active fleet, and opens the scan window. It then serves a canned scan.fleet error with code 5 and desc "The fleet is out of range." and taps scan. It asserts that this text appears and that "No Ships detected" does not. The canned response is reset in a finally block so it cannot leak into other tests.